The code that writes a skin to XML and renders control previews is hard to follow because its local names mislead. A node called `MainWindow` holds every padding, position and font child. `CurrentNode` and `CurrNode` sit side by side in the control writer. `temp`, `gr`, `invokeArgs2` and `store` say nothing about what they hold. I want these routines to read clearly for whoever maintains them next. The saved XML, the previews and copy-and-paste must behave exactly as they do today, because existing skin files have to keep loading.

The window-properties writer declares an `XmlNode` named `MainWindow` and reuses it for every Padding and Position child, for the title Font node, and for the AdditionalInfo entries. The name suggests the window root, but the variable only ever holds whichever child element was just added, so that its `id` attribute or sub-elements can be set. In `CreateControlXML`, the parameter `currentNode` is first copied into a local `CurrentNode`. Then a second local, `CurrNode`, tracks the latest child. Two names that differ by three letters, one for the parent and one for the child, make it easy to attach an attribute to the wrong node. `temp` holds a `zBitmap` fetched from several image properties.

None of this is a bug. The fix is to rename things to say what they are. I'll use `childNode` for the most recently added child in both writers. I'll drop the `CurrentNode` copy and use the `currentNode` parameter directly, since nothing reassigns it. `temp` becomes `bitmap`. I considered larger restructuring, such as extracting helpers for the repeated "add node, then add id attribute" pairs. That would touch the output order, though, and the comments already warn that the `id` values must stay as they are for files to be read back. A rename keeps every `AddNode`/`AddAttribute` call, its element name, its value and its order untouched.

In the preview rendering loop, `gr` is the control's local bounds rectangle, so it becomes `bounds`. `invokeArgs` is the two-element argument array passed to `DoPaint`, so it becomes `paintArgs`. `invokeArgs2` is the three-element array, carrying the paint state, passed to `DoPaintBackground`, so it becomes `backgroundArgs`. `store` holds a Label's caption while it is blanked for painting and then restored, so it becomes `storedCaption`. I need to rename the declaration, both `InvokeMember` calls, and both the save and restore sites in the Label cases together, or the code will not compile.

Two small tidy-ups fit the same goal. In the copy routine, the `temp` variable exists only to pass `c.CopyControl()` to `copyAndPasteBuffer.Add`, so I'll inline it. In the control-type loop, `((Control)control).Visible` carries a cast that is probably redundant, because the variable's static type likely already exposes `Visible`. I'll still confirm its declared type before removing the cast, because a failing compile would show up only there.

There are edge cases to keep in mind. Some assignments to the child variable are never read afterwards: the AdditionalInfo loop, the id/vtype/locked attribute calls, and the four outline and cut-off nodes. I'll keep those as assignments to `childNode` rather than changing statement shapes in this pass. The font-null guard must keep the `Color` child outside the `if` and attached to the Font node. The CustomDrawn node must remain the target of the normalImage, focusedImage, clickedImage, selectbarImage and backgroundImage attributes, because those attach to whatever the child variable holds at that point. After the rename that is still the CustomDrawn node, since nothing reassigns `childNode` in between.

For verification, the strongest check is a round trip. Save a skin with a Button, a Listbox, a Panel and a Label, with and without images and fonts, and compare the XML byte for byte against output from the current build. I also want to confirm that a Label's caption is restored after preview rendering, and that copy-and-paste still fills the buffer with one copy per selected control.